The public method that reads a sheet binary file is spelled `RealBinFile`, which is a typo for "Read". Anyone calling it or searching the code for read routines stumbles over the name. It should be available as `ReadBinFile`, and existing callers, including the tests, should use that name. In `SheetHeaderData`, the local header-offset variable carries a similar truncated name and should be spelled out too.

`RealBinFile` takes a `BinaryReader` and walks the sheet data. The name is a misspelling of "Read", and callers, including the test that builds a `SheetList` and checks `form.Sheets` and the final `m_FilePoint`, have to repeat the typo. I'll rename it to `ReadBinFile` with no compatibility alias, since the method is public and a leftover misspelled entry point would just keep the typo alive. I still need to search the project for every other caller of `RealBinFile`, including anything that calls it by reflection or by string, and update them in the same pass. Otherwise the build or runtime lookups break.

While in the file, I'll fix `start_poin` in `SheetHeaderData` to `start_point`. It records `pfiles.m_FilePoint` before the header ints are read. It is then used as the base for `PushPoint` when reaching the sheet name and when jumping to `j + start_point`. This is purely local, so behaviour does not change. The existing test should pass unchanged apart from calling the new name. It should still check the parsed sheet strings and that the reader ends at 12 + 4 * 3.